In the resource upgrade panel, the gold and food capacity sliders compute their fill ratio with a redundant cast on the numerator as well as the denominator. The result is correct, but the extra casts add noise and draw analyzer warnings. The division should be cleaned up so the slider values stay exactly the same.

In ResourceUp, the gold and food cases each set two slider values, Slider and SliderNext. The ratio comes from amo1 or amo2 divided by max, and both operands are cast to float. Casting the denominator alone already forces floating-point division, so the numerator cast adds nothing. I'll keep the cast on max and drop the one on the numerator. I'm not casting only the numerator instead, because keeping the cast on max matches how the code already reads. I'm also not touching the types of amo1, amo2 or max, since that could affect the labels built from them.

The behaviour stays the same. With max cast to float, the division is still floating-point, so there is no integer truncation, and a zero max gives the same float result as before. The other cases probably need the same look. A check should confirm that both sliders get the same fractional values for a non-divisible amount and max as they do now.